Cloning a Style2 produces a copy whose parent is the source style itself, not the source's parent. The clone therefore stays tied to the original and sees its later edits. Setting an attribute to null also throws a NullReferenceException once the base style holds a value for it. Clones should stand on their own, and null values should be accepted.

Right now Clone builds the new style with `new Style2(Context, this)`. It then copies the AttributeValues hashtable shallowly and copies SetFlags. Because the source becomes the parent, anything the clone doesn't override resolves through the source. That makes the clone depend on the original, so later edits to the source leak into it. Since the values and flags are already copied, giving the clone the source's Parent resolves each attribute as it did for the source, and the link goes away. The copy stays shallow, so mutable values such as borders remain shared. I'm keeping that, and updating the summary comment to describe the new parent.

In the setter, the type check compares the base style's value type with `b.GetType()`. A null b throws there whenever the base holds a value. I'll add a `b != null` guard so null passes unchecked. The same pair of fixes is going into the other Style2 class, to keep them consistent.

Tests should check three things. A clone's Parent equals the source's Parent. Changing an attribute on the source afterwards doesn't change the clone. Assigning null no longer throws, while incompatible types still raise ArgumentException.